When the shot clock starts standalone, it offers to bring over options from a previous version, restores the saved scoreboard state, starts the clock and the periodic state saving, and brings up the web remote, all before the trial start-up dialog and the intro have been dealt with. So the upgrade question comes before the user has chosen to run, and the clock is already live behind that dialog. Answering "Not Now" also marks the first run as done, so the offer never comes back. This setup should happen only once the scoreboard actually launches, and "Not Now" should ask again next time.

Right now StartupStandalone calls the base startup and then does everything else straight away. It runs the first-run check with its upgrade prompt. It creates the ScoreboardStateSaver and a NetworkTimer of 5000. It checks the registry for StateRegistryKeyPath, calls StateLoad and ScoreboardOptionsChanged, and resets the shot clock if no state was saved. Then it starts m_oClockTimer and m_oSaveStateTimer and calls MakeServerUseOptions. Launch, with the start-up dialog and intro, only comes afterwards. The prompt therefore appears before the user has picked anything there, and the timers and server are running even if Launch later returns false. FirstRunCompleted is also set to true whatever the user answered, so declining once stops the question for good.

I'll move that whole block into PostIntroLaunch and put it ahead of the call to base.PostIntroLaunch. At that point the user has been through the start-up dialog and the intro. The state should probably still be loaded before the base code brings up the screens, so running it first keeps the old order relative to the screens. StartupStandalone is left as just the base call. I could leave the block where it is and only add an early return. But the order of events is the real problem, and a later hook is already there for it.

For the first-run flag, I keep the upgrader in a local declared outside the inner if. The flag is true when the user accepted an upgrade, or when CanUpgradeOptionsFromPreviousVersion says there is nothing to upgrade from. A declined prompt leaves it false. If no previous version exists, the flag is still set, so the prompt is not retried pointlessly. CanUpgradeOptionsFromPreviousVersion is evaluated a second time, and I assume it has no side effects. If Launch fails before reaching PostIntroLaunch, the saver and the save-state timer now stay null. The close and dispose paths that touch m_oSaveStateTimer or the saver still need a look to make sure they handle that. Anything else that used to rely on state being loaded straight after StartupStandalone also needs checking.

The tests have to start the scoreboard as Main does: StartupStandalone, then Launch with the StartUp dialog answered by its run button. So I'll pull that into a shared Launch helper and make Close shared too. ProfileTests then use both instead of calling StartupStandalone alone. Tests should pin down that the clock and saved state are live after launch. They should also check that "Not Now" leaves FirstRunCompleted false, and that a run with nothing to upgrade sets it true.